Looking up a key in the ordered map with either the mutable or the const form of FindInOrderedMap currently returns the lower-bound position, not a match. When the key is absent but a larger key exists, callers get an iterator to that larger element and treat it as a hit. For keys 3, 7 and 9, a search for 8 yields 9. A find must yield the element holding exactly the requested key, or the end position when no such key exists, and both overloads must agree. Separately, the comment on the predecessor step wrongly says it descends to the left subtree's minimum.

Both FindInOrderedMap overloads hand the node from OrderedMapLowerBound straight to MakeOrderedMapIterator or InitConstIterator. Lower bound returns the first node whose key is not less than _Keyval, so it is either a node holding an equal key, a node holding a greater key, or the head when every key is smaller. The summary even says so: no comparison with the found node's key is made. That is lower_bound behaviour under a find name, and the greater-key case is the bug: 8 lands on 9 instead of end.

The fix is the usual find-from-lower-bound pattern: take the lower-bound node, and if it is a real node and _Keyval is strictly less than its key, replace it with the head. The nil check uses vdw on the node, which appears to be the node's nil/head flag read as a byte, so the head itself is never dereferenced for a key. The comparison goes through IsKeyLess with the comparator at offset 8 of the map and GetNodeKey(node). I only need one direction of comparison, because lower bound already guarantees the node's key is not less than _Keyval; "not key < node" therefore means equal under the map's ordering. I read the head pointer from offset 24 of the map, which is where the end position lives, so the result matches what the end iterator would hold. I prefer doing this in place over adding a separate equality helper, since it keeps the comparator semantics consistent with insertion and lower bound.

Edge cases: an empty map yields the head directly and skips the comparison; a key above all others also yields the head; an exact match keeps the node. The const overload gets identical logic so both return the same position, and its summary changes to say so. Callers that relied on the old lower-bound result still need a look, though a find-named function is probably expected to behave like a find. I also correct the DecrementOrderedMapNode comment: stepping to the predecessor from a node with a left child goes to the largest node of the left subtree, via vef, not to MinNode.

A test should build a map with keys 3, 7 and 9 and check, for both overloads, that 7 finds 7, that 8 and 10 return end, that 1 returns end rather than 3, and that a search on an empty map returns end.